When an element is moved or repainted, the refreshed region only covers its bounds plus half its outline, so parts drawn outside those bounds, such as a symbol's tag box or other text, leave stale pixels or get clipped. Repaints should cover everything an element actually draws.

Today `GetRenderArea` takes the element's bounds and grows them by half the outline weight. That pad is scaled up when the line has an end cap. Anything an element draws outside its geometry is missed, for example the tag rectangle that stands above a PFD symbol. Guessing these extents per element type from geometry would be fragile, because each kind would need its own rule. Instead I want the GDI+ graphics to record the extent of every drawing call in a `DrawnArea`. The element then keeps what it drew last time, converted to container coordinates, and unions it into its render area. Nested drawing must restore and merge the outer area, so a child's extent also counts toward its parent. Before the first draw the kept area is empty, and only the padded bounds and any requested point markers apply.

Since tracking is added to the drawing calls, I want a rendering test to confirm that end caps still draw correctly. With a filled arrow at the end of a 0.5 mm line from 20 to 80 mm, the head near 78.4 mm should be dark both above and below the line's half-width. Points well off the line should stay white. I also need tests that the symbol's render area reaches the top of its tag, and that clicking a group in the desktop host shows its handles.